The battle tutorial's typewriter text reveals one character per rendered frame, so its speed depends on frame rate: fast devices flash through it and slow ones crawl. Text should appear at a steady, tunable pace in real time, and keep advancing while the game is paused.

ShowString reveals one more character of the first queued string. A "<" jumps over a whole tag, and an open colour tag gets a closing tag appended. It then does `yield return null` and restarts itself with StartCoroutine. So each character costs exactly one frame, and reading speed follows frame rate. The fix is to wait a set interval between characters instead of a frame. I use the showDelayTime value, but I still need to confirm that it is declared and set to a sensible speed.

Plain WaitForSeconds is the obvious choice, but it scales with Time.timeScale. The tutorial probably runs with timeScale at 0, so the text would never advance. WaitForSecondsRealtime avoids that. Tag skipping, end-tag handling and the self-restart stay as they are.

One edge case: when a tap clears isShowing, the full string now appears only after up to one showDelayTime wait, not on the next frame. A test should check three things: the reveal takes about length × showDelayTime whatever the frame rate, it still progresses when timeScale is 0, and a tap still completes the string and dequeues it.